Invoices without a name are flagged invalid and pushed out of Draft. A name should not decide this. Meanwhile, an invoice whose hire line ends before it starts is treated as valid. Validity should depend only on the invoice period and on each hire line's period, so that bad hire lines block release.

Today `RefreshInvalidData` sets `IsInvalid` when `InvoiceName` is empty or when `PeriodFrom` is after `PeriodTo`. An invalid Draft invoice becomes `NotReleased`, and a valid `NotReleased` one is handled in the branch that follows. So a blank name wrongly demotes an invoice. A hire line with a reversed period slips through, because nothing looks at `invoice.Hire.Items`. I drop the name test and add a check for any hire item with `Duration` below zero. I use the item's own duration rather than comparing its dates again here. A zero-length line stays valid, since only a strictly negative value counts.

I need `System.Linq` for `Any`. I still have to check whether `Hire` or its `Items` can be null on a fresh invoice. The doc comment should describe the new rule. The off-hire editing that replaces entries by id is separate work. Tests should cover four cases. A nameless invoice with a sound period stays Draft. One negative-duration hire line makes the invoice invalid and moves a Draft to NotReleased. Correcting that line clears the flag. A reversed invoice period is still caught.